The fixed-assets module has no recapitulation. There is no way to see, for a chosen date range, each asset's opening state, its movements in the period and its closing state side by side. Users need a recapitulation under the fixed-assets ribbon. It should ask for a from/to date and print one row per asset. Each row shows opening debit, credit and balance, the write-offs in the period (purchase value and accumulated depreciation), and closing debit, credit and balance. The figures come from posted orders by document date. This matters for year-end reconciliation, where a written-off asset has to close at zero.

Today the fixed-assets tests cover purchase, depreciation and write-off services. They also cover posting the resulting orders (types "40", "AMOR" and "RASS") to the ledger. Nothing summarises those postings per asset across a period. The data exists in the posted orders, but no query splits it into "before the period", "inside the period" and "end of period". So I am adding a report, fed through the existing date-range prompt form, and a ribbon button that opens it. The prompt form tells callers apart by its sender value, so the new button probably needs its own value (5) so that Print builds this report and not another.

I want the figures to come from posted ledger data keyed by document date, not from the asset card state. That is the only way the opening balance for a mid-year range reflects what was actually booked before it. Opening is everything dated before the start. The period columns hold what falls between start and end. Closing follows from the two. The write-off needs two period columns, one for the purchase value leaving and one for the accumulated depreciation leaving. Together they bring a written-off asset's closing debit and balance to zero. An asset untouched in the period must show its opening values carried unchanged to closing, with zero write-off.

The test should drive the real flow. It buys assets 100 and 101, depreciates both for January to June, writes off 101 in July, and posts all three orders. It then opens the prompt from the ribbon, checks the sender value, sets July to December and confirms Print opens exactly one new form. After that it builds the report directly for the same range and reads its DataTable keyed by SIFRA. Asset 100 should show 1200/120/1080 opening and closing with no write-off. Asset 101 should show 600/60/540 opening, 600 and 60 written off, and zero at close. The constructor's last two arguments are probably a filter and a flag; passing 0 and False should mean no restriction.